Record status values are named inconsistently across the table classes. One class checks for an "Added" record, another for an "Inserted" one, and "Changed" and "Updated" are used the same way. Anyone reading or writing a new table class has to guess which spelling means which state, and whether two names are really the same state. I want a single agreed name for each state (new, edited, to be removed, saved) used everywhere, including this link-date table. Saving, deleting and change notification should behave exactly as they do now.

This class uses the record status in five places. The batch save loop upserts Inserted rows and writes the returned identity back over the temporary negative id. It upserts Changed rows and skips Deleted ones. The backward loop gathers the ids of Deleted rows into a comma-separated list, walking from the end so RemoveAt does not shift rows it has not reached. The single-record path switches on the same three values and calls deleteByPk for a delete. UpsertTable sets the record back to Unchanged. ListChangeEventHandler copies Deleted records into the deleted list through saveToDeleted.

The problem is the vocabulary, not the logic. Sibling tables refer to the same conceptual states as Added or Inserted and as Changed or Updated, so the status enum carries more than one spelling for the same idea. I am settling on one spelling per state: Insert, Change, Delete, and Clean for a saved record. I could keep the old names as aliases, but that keeps the ambiguity I am trying to remove. So every table class, this one included, moves to the new names in the same pass, and references to the old names probably become compile errors. This file needs only mechanical renames in the two switches, the delete-collection loop, the end of UpsertTable and the event handler. The surrounding comments still say "Unchanged" and "Deleted". They are descriptive only, but they should be reworded later so they do not point at names that are gone.

The risk is mapping a state onto the wrong new name, especially in classes that used Added or Updated. Every Added and Inserted must become Insert, and every Changed and Updated must become Change. In this class the order of operations stays as it is. The batch loop still skips deletes with continue, and the single-record path still deletes directly.

Tests should check that behaviour is unchanged. An inserted record saved through the batch path gets its real identity and ends up Clean, so a second save does not resend it. A changed record is upserted and ends up Clean. A record whose status becomes Delete reaches saveToDeleted and is picked up by the delete-collection loop. Beyond this file, I need to look at the enum definition and at any other code outside these table classes that still compares against the old names.